The main menu no longer compiles. Its call that reads a saved boolean from persistent data passes the value argument in a form the action no longer accepts. That stored flag decides whether the load button blinks or goes back to its base color. The menu needs to build again and keep behaving as before.

Relay_In_98 copies the key name from local_87_System_String and calls In on the GetPersistentDataBool action. It passes logic_uScriptAct_GetPersistentDataBool_valueData_98 by ref. It then casts that field into local_BlinkLoad__System_Boolean, which Relay_In_99 uses to choose between blinking the load button and resetting it. The action's In probably declares its last parameter as out now. A ref argument does not match an out parameter, so this call site fails to compile. I switch the argument to out. That matches the signature, and the field is still assigned before the cast, so the data flow is unchanged. I am not changing the action back to ref, because other graphs probably rely on the out form.

Other generated graphs that call GetPersistentDataBool, or related persistent-data getters, may need the same fix, and I still need to check them. A check should confirm the project compiles. It should also confirm the load button blinks when the stored bool is true and returns to its base color when it is false.